In the health-code verification logic, many of the spoken (TTS) and on-screen messages are built by passing a fixed Chinese literal through string.Format with an empty argument array. Examples are "黄码禁止通行", "健康码检验失败", "请用福建健康码", "未读数到二维码数据", "仅限工地模式" and "校验失败,禁止通行". None of them has placeholders, so the call adds noise and a small runtime cost and hides what the text is. It would also throw if someone later adds a brace to one of these messages. These fields should hold the plain message text directly, with exactly the same wording the device speaks and shows today.

Across several branches of this class, ret.ttsModContent and often ret.displayModContent get their text from string.Format with a literal and new object[0]. This happens in the yellow-code branch, the failed-check branch, the "MZTJKM_" civil-affairs branch and the unreadable-QR branch. It also happens in the two "仅限工地模式" guards where interType != 1, and in the two "校验失败" paths that log "健康码请求失败:" plus ReMsg. In several of these spots the sibling field right next to it is already set to a bare literal. For example, ttsModContent goes through Format while displayModContent is set to the plain "黄码禁止通行". So the codebase itself shows the plain form is the intended one, and the Format wrapper is just an inconsistency.

The only thing string.Format does here is parse the format string for placeholders. None of these literals contains "{" or "}", so the output is identical to the input. The wrapper adds allocation of an empty array and a parse pass. It also adds a hidden trap: if a future edit puts a brace into one of these messages, it throws a FormatException at runtime. That failure would land in the middle of a gate-access decision, where it hurts most.

I could keep Format and thread real arguments through it. But there is nothing to substitute, and interpolation or a shared constants class would be broader than needed. Assigning the literals directly is the smallest change, and it matches how the neighbouring fields are already written. I'm keeping each string byte-for-byte. That includes the existing difference between the TTS text "校验失败,禁止通行", which has a comma, and the display text "校验失败禁止通行", which has none. That difference probably exists on purpose, for speech pacing versus screen width, and it isn't mine to change here. The color, isOpenRelay, imgBase64 and logging lines in each branch stay as they are.

Edge cases are minimal because the transformation is exact. The comma in "校验失败,禁止通行" is not a format character, so dropping Format cannot change it. I should double-check that I don't accidentally normalize punctuation or whitespace in the Chinese text while editing. Downstream TTS engines and displays compare or render these strings, and a stray full-width or half-width swap would be audible.

Nothing else needs to change. The fields keep their type and values, and no callers depend on how the string was produced. A quick search for other "new object[0]" uses of string.Format in the file is worthwhile so the cleanup is consistent. I'm limiting myself to these message assignments, though.

For tests, the useful assertion is on the exact text of ttsModContent and displayModContent in each branch. That means a yellow-code response with a CheckFlag other than "TX", and a null or failed response. It means QRdata containing "MZTJKM_" versus other unreadable data, and interType not equal to 1. It also means the request-failure path. Each test should also confirm that isOpenRelay stays false and displayModColor is unchanged. Pinning the literal strings guards against any accidental wording drift during this refactor.